When the transaction id comes back as -1 and the cause code is empty, the response still reports success. When the cause code is present but not numeric, parsing it throws an exception that nothing catches. Any -1 id should produce a failure response with a usable cause code, and it should never throw.

Today the failure branch runs only when idTransaccion is -1 and strCodigoCausa is not empty. A -1 id that arrives with an empty cause code falls through to the else branch and is reported as success, so callers believe the transaction went through. Inside the branch, Int32.Parse throws on a null or non-numeric cause code, and nothing in the method catches that. The id alone should decide failure. I drop the cause-code condition and replace Parse with Int32.TryParse. Then an empty, null or non-numeric code leaves eCodigoCausa at 0, result is false, and sTextoCausa still carries strCausa. I prefer this to wrapping Parse in try/catch because a bad code is an expected input, not an exceptional one. Because 0 now means "no code", callers that branch on eCodigoCausa probably need a look.

While here, the trace helper that joins dicDataRecords calls item.Value.ToString(), which throws on a null value. Plain string concatenation treats null as empty, so I use that and the trace line cannot fail. Tests should cover four cases: id -1 with an empty cause code gives result false and code 0; id -1 with "abc" gives code 0 and no exception; id -1 with "12" gives 12; and a record with a null value builds the trace text without throwing.